Putting the tween cleaner on a scene object currently deletes every AMTween under it, inactive children included, as soon as the object loads. That wipes animations whenever the scene runs. Tweens should survive loading, and removal should happen only when someone picks the cleaner's "Delete All AMTween In Children" context menu item in the editor.

Right now AMTweenCleaner carries its removal logic in a method named Awake, and that method also has the ContextMenu attribute "Delete All AMTween In Children". Because Unity calls Awake on its own at load, the method runs on every scene start. It searches with GetComponentsInChildren<AMTween>(true) and destroys every tween it finds, including those on hidden children. The menu item was meant to be a manual editor tool, but the Unity lifecycle name turns it into automatic behaviour. The simplest fix is to rename the method to something Unity does not call by itself, such as CleanAMTween. The attribute and the body stay as they are, so the menu item keeps its label and still covers inactive objects. I could instead guard Awake with a flag, but it is cleaner for a lifecycle hook not to hold a destructive editor action.

The test should build a root with an inactive child that holds an AMTween and attach the cleaner to the root. After running the engine for a couple of frames, it should check that the tween still exists. It should then find the method by its context menu label and invoke it on the cleaner. That call should remove the tween, which also confirms that the inactive child is still included in the search.